A print target's `IsRemote` is a plain true/false that defaults to false. A target built from just a printer name is therefore always treated as local. Callers cannot tell "explicitly local" apart from "not stated", but they need that difference so a target can be resolved from its printer name when no one has said whether it is a print-server printer.

Today `PrintTargetModel.IsRemote` is a non-nullable bool. The implicit conversion from a string sets only `PrinterName`, so every target made that way reads as local, the same as one someone deliberately marked local. That loses information. I want three states: true for a print-server printer, false for a local one, and null meaning "decide from the printer name". Making it `bool?` is the smallest way to carry that. A separate flag would duplicate state that could disagree with `IsRemote`.

`ToString` must now compare `IsRemote == true`. Null should fall through to the printer name, like false does, because an undecided target has no config id to show. Every other reader of `IsRemote` (conditions, assignments, serialization) probably needs a look, since a plain `if (IsRemote)` won't compile anymore. Wherever null is resolved from the name still has to be checked. Tests should cover that a string-converted target has null `IsRemote` and prints its name, that false prints its name, and that true prints `remote:{PrinterConfigId}`.